The tab view's drawing helpers take a rectangle parameter that is named as though it were the dirty rect (dirtyRect, pDirtyRect, pRect). In fact every caller passes the view's full Bounds, and the helpers use it as the tab's full extent: they centre the icon vertically, size the filename area and place the close box from it. The misleading names invite someone to pass an actual dirty rect later, which would misplace the close box that mouse hit-testing relies on. The parameters should be named for what they really are, with no change in behaviour.

DrawTab is called with Bounds from the drawing override. It then passes that same rectangle on to DrawIcon, DrawFilename and DrawCloseIcon. Each helper reads only the Width and Height of the rectangle. DrawIcon centres an 18x18 icon using Height and IMAGE_OFFSET. DrawFilename computes a text rect whose width runs up to Width minus CLOSE_BOX_OFFSET, and it centres the asterisk vertically the same way. DrawCloseIcon stores CloseBox from Width and Height, and MouseMoved later hit-tests against that value. The parameter names disagree across the helpers: pRect in DrawTab, dirtyRect in DrawFilename, pDirtyRect in DrawIcon and DrawCloseIcon.

The problem is meaning, not behaviour. In AppKit a dirty rect is the sub-region that needs repainting, and it can be much smaller than the view. The geometry here only works because it uses the whole tab. If someone reads "dirtyRect" and decides to forward the real dirty rect from the draw override, the icon, filename and close box would be laid out against a partial region. CloseBox would then be stored wrong, and the close button's hover and click handling would break. The comments in DrawIcon and DrawCloseIcon already work examples in terms of the tab's size, such as a 32-high tab and a 100x32 tab. So the intent is clearly the full bounds.

I'll rename all four parameters to pBounds. That keeps the p-prefix already used by pRect, pDirtyRect and pBeginX, so the file stays consistent. I considered dropping the parameter and reading Bounds directly in each helper. That is a bigger change, though, and it would stop DrawTab from controlling which rectangle gets laid out. A pure rename is the smallest edit that removes the ambiguity, and it leaves the call structure alone.

Nothing else in the file needs to change beyond the uses inside each method body. That covers the Height term in the three icon branches, the text and asterisk rects in DrawFilename, and the CloseBox expression. The DrawCloseIcon call in DrawTab has a tab instead of a space before its argument. I'll leave that whitespace as it is. These methods are private and have no access modifier, so probably no other file refers to the parameter names. It is still worth a quick search for named-argument calls before assuming that.

The edge cases are the ones already there, and the rename does not touch them. Before the tab is first drawn as selected, CloseBox is the default empty rect. A filename wider than its rect puts the asterisk at rect.Right. Any exception during drawing is caught and swallowed in DrawTab. Every arithmetic expression stays the same, with only the identifier swapped. So the layout output for a given tab size must be identical.

A test should fix the existing geometry so that any future change to what is passed in gets caught. For a selected 100x32 tab, the close box should be at x = 82, y = 10.5, size 11x11, as the comment states. The project icon's y should be (32 − IMAGE_OFFSET) / 2 truncated to an integer. If drawing can be driven with the real bounds, asserting CloseBox after a draw is the most useful check, because that value feeds the mouse hit-testing.